The shared drawing helper class JNSCK exposes many unrelated operations under one overloaded name, `a`. Call sites that blend colours, set mouse capture, draw reversible lines, draw images or borders, and build hatch pens or string formatters all read as `JNSCK.a(...)`, so a reader cannot tell what a call does without resolving its overload. In header and card painting code, where colours are blended with weights such as 0.5, 0.35 and 0.1, this makes rendering hard to review. I want each helper reachable under a name that states its purpose, with rendering and behaviour exactly as they are now.

In this painting code, every colour mix goes through `JNSCK.a(colorA, colorB, weight)`. Examples are the hot-element gradient brush built from `GridColors.HotElement` and `GridColors.HotElementGradient`, the two header border pens that mix `SystemColors.ControlDark` with `GridColors.HeaderGradient` at 0.35f and 0.1f, and the fallback pen that mixes `style.i()` with black at 0.5f. Nothing is broken here. The issue is that the same token `a` also covers mouse capture, screen line drawing and image drawing elsewhere, so the calls give no hint of their meaning.

The approach is to give each JNSCK overload a descriptive name and update every caller. The colour mixer becomes `Blend`, keeping the same parameter order and weight meaning. I also considered wrapper methods that forward to the old `a` overloads. That would leave two names for the same thing and keep the ambiguous overload set alive, so a straight rename is cleaner. Because the helper is internal, only callers inside this assembly need to change. Other files rename the capture, line, image, border, hatch-pen, string-formatter and component-name overloads as well.

The risk with renaming overloads one at a time is resolution. While some `a` overloads remain, a call I miss could still compile, but bind to a different overload if argument types convert implicitly. The safest path is to rename all of them and remove `a` from JNSCK, so any missed caller fails to build. I also have to keep the argument order identical. In particular, `Blend(Color.White, HotElementGradient, 0f)` must keep the weight attached to the same side, otherwise the gradient's end colour flips. Stale comments need a look too, for example the one in the tree-line pen code that still says "JNSCK.a".

No behaviour should change, so I don't need a new test. A build with no remaining `JNSCK.a(` references is the main check. After that, existing rendering checks or a visual comparison of hot header items, header borders and card captions should show identical pixels.